The tree-member view model still refers to the RALNOZA.WELVIRIO namespaces. The sibling NV item controls and the libraries they depend on now live under RALNOZA.QRCT. Because of this mismatch the file no longer resolves its dependencies, and it sits apart from the rest of the tree control. It should compile in the RALNOZA.QRCT namespace family and behave exactly as it does now.

This file is the view model for one member in the configuration item tree. Its children load on first expansion. Its using directives pull in ModuleLib.Interfaces, the NVItemControls CommonControls, Interfaces and Services, the domain's NV.Tree nodes, PlatformConfigurationServices.NV and PlatformConfigurationControl.Mvvm, all under RALNOZA.WELVIRIO. The file also declares itself in the WELVIRIO TreeNVItemControl.TreeView.Tree namespace. Its siblings are moving to RALNOZA.QRCT: the tree owner in the same Tree namespace, the variant and legacy node models, and the secondary toolbar. So the old directives will point at namespaces that probably no longer exist, and this class would be stranded in a namespace its peers no longer share.

The fix here is a plain prefix swap, WELVIRIO to QRCT, in the seven usings and the namespace declaration. The suffixes stay unchanged so the type resolves the same way. I'm not adding namespace aliases or a compatibility shim. Every caller is being moved at the same time, so a shim would only keep the old name alive. No behaviour in the class body changes. Other files need small adjustments: the legacy node model drops ModuleLib.Interface and ModuleLib.Misc, and the toolbar now casts GetNVItemMembersToAdd results to object. XAML or other references to the old namespace still need a check. The real test is that the solution builds and the tree still expands lazily.